The event handlers that log scale and FTP results use a local variable named sIp. It never holds an IP address. It holds the operation label, such as "Put file", "Get Version", "Get PLU" or "Report_Tax", and the real IP is appended separately from e.sIP. Anyone reading these handlers is misled about what the variable carries. I want the name to describe what it holds, so the logging code reads plainly. The text written to the result list box must stay exactly as it is today, and nothing else should change.

Two handlers in this file each declare a local string sIp next to sResult. The first is the FTP put-file result handler. The second is the large switch over data types that covers version, PLU, key, key function, product number and the report types. In every branch the pattern is the same. sIp is set to an operation label like "Put file", "Get KEY Function" or "Report_Hourly". sResult is then built as that label followed by "- IP:", e.sIP and sometimes a count, version or "  Completed". The result goes into ListBoxResult.Items. So sIp only ever holds a label and never an address.

The name sits badly right next to e.sIP, which really is the IP. A reader can easily think the line joins two IPs, or that sIp was meant to be a local copy of e.sIP. Related code in the same project is being cleaned up in the same spirit. Grid cell 3 is being renamed from strPort and strDLLCommType to strVersion. A misleading iCommPort is becoming nModel. The encoding local nEncoding loses its integer-style prefix. This rename belongs with that work.

I'm choosing sMessage because the value is the message prefix written to the UI log. I'm leaving the structure alone. Many branches repeat the same two lines with only the label changing. A helper that takes a label and e.sIP would remove that, and dropping the temporary to write the literal straight into the concatenation would shorten it too. Either would reshape dozens of branches. That makes this change harder to check as behaviour-neutral, so I'll do a pure rename in both handlers and leave the dedup for later.

The rename has to cover every use in both methods. That means the two declarations and each assignment-then-concatenate pair, including the nested "Completed" branches inside the order-count checks for Tax, Clerk, Dept, Group and Hourly, and the Scale branch gated by CheckScaleMode. The literals stay byte-for-byte the same, including the existing "Verson:" spelling and the mismatch between "Put file" and "Put File". The log output must not shift, even though those look like typos. Each sIp is scoped to its own method, so the new name won't clash with a field. Still, I should check that no member called sMessage already exists on Form1 that a local would shadow confusingly.

No callers change, because these are locals. The other handlers that format results probably follow the same pattern. It's worth checking the rest of the file and its siblings for more sIp locals holding labels, so the naming ends up consistent across the form.

There is no logic to test in a rename, but a test should pin down the text added to ListBoxResult for a few paths. One is a put-file event below and at m_iSendLimit. Another is a 1001 version reply. A third is a 99 completion for a report type. The expected strings should be exactly the current output, for example the label followed by "- IP:" and the address and "  Completed". A clean build of the whole project is the other check, since any missed occurrence shows up as an undefined identifier.